The two level managers, GameManger and GameManger1, keep the player's running totals in fields named prefabScorer, prefabScorer1 and prefabScorer2. They hold nothing to do with prefabs. They mirror the saved "TotalScore", "TotalScore1" and "TotalScore2" values that the level-complete reward adds to. The misleading names make the reward code hard to follow and easy to misread. The fields should be named for what they hold, consistently in both managers. Gameplay and saved data must behave exactly as they do now.

In both GameManger and GameManger1, Start reads three PlayerPrefs integers, "TotalScore", "TotalScore1" and "TotalScore2", into prefabScorer, prefabScorer1 and prefabScorer2. Later, when scoreBool is set, the reward block does several things. It sets totalRewardCoins to 50 and shows it in LevelCoins, then adds it to the first field. It adds 5 to the second field and shows 5 in LevelGold. It adds 20 to the third field and shows 20 in LevelCash. Each field is written straight back to its PlayerPrefs key, and then scoreBool is cleared. The fields are just in-memory copies of those saved totals, so "prefabScorer" tells a reader nothing true about them.

I'll rename them to totalScore, totalScore1 and totalScore2 so they match their PlayerPrefs keys one to one. I considered naming them after what the UI shows (coins, gold, cash). But the key strings stay as they are, so existing saves keep loading, and matching the keys keeps the mapping obvious. It also avoids claiming a meaning beyond what the code states. The fields are private, with no access modifier, and are not serialized public fields. That means no inspector data or scene references should depend on the old names. It is still worth a quick search of the project for any other mention of prefabScorer, for example in other scripts.

Both managers must change together. The whole point is that the same concept reads the same way across them. GameManger declares the fields on separate lines, and GameManger1 declares them in one statement. I'll keep each file's own style. Nothing observable changes. A check only needs to confirm that finishing a level still raises the three saved totals by 50, 5 and 20. It should also confirm that values saved before the rename still load.